The candidate-certainty vocabulary in the smart-assist model has been renamed. "Pending confirmation" is now "recognized", "estimate" is now "possible", and "verified" is now "official verified". The smart-assist summary form still uses the old names, so it no longer matches the model. It needs to use the new vocabulary with no visible change. The summary's "already clear" and "needs confirmation" groups, their 3-entry caps, and the Chinese certainty labels must read exactly as they do today. The form must keep building alongside the renamed model and the other updated forms.

SmartAssistForm does two things with CandidateCertainty. The summary builds `known` from two sources. The first is accepted decisions. The second is undecided candidates that are PendingConfirmation and not conflicting, shown with "（待用户确认）". It then takes at most 3 of them. It builds `unknown` from undecided candidates that are either not PendingConfirmation or are in conflict, also capped at 3. The static StateLabel maps each certainty to a label. OriginalFact, PendingConfirmation, Estimate, UserConfirmed, ProfessionalConfirmed and Verified each get their own text, and anything else falls through to "⚠ 待确认 / 未核实". Certainty(c,d) uses StateLabel and adds the conflict marker only when there is no decision.

The need comes from the model. CandidateCertainty's members now carry the names Recognized, Possible and OfficialVerified. The same kind of renaming is going on elsewhere. GuidedReplyForm now checks CommunicationStatus.Void, TemporaryMode.None and CandidateCertainty.UserConfirmed. SpecWorkspaceForm now uses SpecConfidence.Confirmed and SpecConfidence.Conflict. This form simply has to follow. The mapping is one-to-one: PendingConfirmation becomes Recognized, Estimate becomes Possible, and Verified becomes OfficialVerified. OriginalFact, UserConfirmed and ProfessionalConfirmed keep their names.

I substitute the names in place and leave the label strings untouched. The user sees "明确识别 · 尚待用户确认", "🟡 可能 / 预估" and "✓ 官方核验" exactly as before. The known/unknown split stays a strict partition: the known side takes undecided Recognized non-conflicts, and the unknown side takes their complement. The other option would be to keep the old names as aliases in the enum. That would leave two vocabularies side by side. It would also put duplicate constant values in front of a switch expression, which the compiler rejects, so the aliases would have to be hidden from the switch anyway. A clean rename is simpler. Because the old members are gone, any place I miss fails to build instead of silently landing in the fallback label.

The fallback arm is the edge case I care about most. If I renamed the comparisons but forgot an arm in StateLabel, the switch would still compile only while the old name still existed. Once the old names are gone, it would not compile at all. The real risk is an arm pointing at the wrong new member, for example Possible mapped to the "明确识别" text. So I check each arm against its label. The two predicates in the summary must both use Recognized. If one side used a different member, a candidate could show up in both groups or in neither. The comments above `known` and `unknown` still say PendingConfirmation. I will probably refresh them so they describe the new term.

Anything else that still names the old members will stop compiling: the analysis engine, serialization, and any tests. Those still need a look across the project. Persisted data deserves a check as well. If certainties are stored by name rather than by number, existing saved analyses may need a mapping from the old names.

A test should pin down two things. First, Certainty(c) returns the expected label for every CandidateCertainty member, including that Recognized gives "明确识别 · 尚待用户确认" and a conflicting candidate gets the "🔴 冲突 / 高风险 · " prefix. Second, for a mixed set of candidates the summary lists undecided non-conflicting Recognized items under "已经比较明确", and conflicting or non-Recognized items under "需要确认". Each group holds no more than 3 entries, and no candidate appears in both.